When a player forfeits a game, her profile should reflect the forfeit at once. If she opened her profile earlier in the session, while she had no games on record, it may still show that old empty state. After the forfeit it should show a record of 0-0-1 and offer the paid record reset. Otherwise players see stale stats.

The online forfeit test has Alice relaunch, dismiss the toast and market tutorial, forfeit the Classic game and confirm. It then checks only that the forfeit dialog appears, that the game leaves the list and that the server's _User entries give Bob a win and Alice a forfeit. Nothing checks what Alice's own profile shows afterwards. The likely weak spot is a profile screen that builds its record once, on first view, and is not refreshed when the forfeit goes through. In that case, visiting the profile before the forfeit would leave it stuck at no record.

To pin that down I make Alice open Nav Profile and go back to Nav Games before the forfeit. Once the forfeit is confirmed and the wait is over, she opens the profile again and a third screen is captured. That screen must contain "text ProfileRecord: 0-0-1" and "button ProfileRecordReset". This shows that the W-L-F stats updated and that the paid reset appears once there is a record. The forfeit dialog and server assertions stay unchanged. Whether the profile code itself needs a refresh on forfeit still needs a look.